The local web server that the client tests run against has no real support for soul gear. A soul cannot put on a piece from the account's kept gear. A missing piece cannot be crafted from materials for gold. A grade up goes through whether or not the soul wears its six pieces. The server should keep soul gear per account and per soul, handle wearing and crafting the way the game expects, make a grade up need the full gear and clear it afterwards, and have tests that cover all of this end to end.

Right now `OpenSouls` enters the Town and clicks `SoulBtn` on the side function buttons. That is fine when a test only reads what the window already holds. It is not enough once a test edits the server's record before opening the window. The button probably shows whatever the client already has cached, so a soul I activate or give gear to on the server may never appear. The game's own soul list request, `UINetManager.RequestSoulList` called with the current AID and the selected character's CID, already opens the window when its answer arrives. I'll add a `reload` flag so a test can open the window through that request and get fresh data. The default stays the plain click, so the existing tests keep their path.

The grade-up test currently takes whichever card is activated. Once a grade up needs the soul to wear all six gear pieces, that test fails unless the soul is set up first. So I'll pick soul 100101 by id from `session.Record.Souls` and fill its `Gear` with the six pieces in slot order: charm, ring, sigil, then the same three again. Then I open with a reload and find the card by `nSoulSeq`. After the grade up I'll assert that `soul.Gear` is empty, because moving to the next grade should strip the worn gear.

For the new flow I'll write one test that follows a player through it. Soul 100201 is activated at level 2 and star level 1. The account keeps three charms and one ring. The gear tab should show counts of "x3" and "x1". I sort those labels because the grid order isn't something I want the test to depend on. In the soul's information the six slot titles should read Equip, Equip, Craft, Equip, Not Owned, Craft. The logic is that the charms cover both charm slots, the one ring covers only the first ring slot, and the sigils can be crafted. Wearing the charm should drop the kept count to 2 and hide that slot's title. Crafting the sigil should show a price of "500" and take 500 gold. It should use two charms and the ring, which leaves only the sigil kept. Wearing the sigil should then leave the soul with charm and sigil and an empty store.

Cleanup matters because the record is shared across the whole session. I'll use a small disposable helper that copies the kept-gear dictionary, sets the test's pieces from id/count pairs, and restores the copy on dispose, even when an assertion throws. After that block I reset the soul's levels and gear and the gold. Then I reopen with a reload and close, so the client's cache matches the restored record. The soul reset runs after the `using` block, so a failed assertion skips it. That is worth noting, but the kept gear is the part most likely to leak into other tests.

On the waits: the popup and craft window are Unity objects, so `popup == null` becomes true once they are destroyed. That is why the test waits on that together with the gear count instead of checking right after the click.

Beyond this test file, the server needs a few things. It needs the kept-gear store on the player record and a gear list on each soul record. It needs handlers for the equip and craft requests and the grade-up gear check and clearing. It also needs item data for 307000101 through 307000103 with the names "Ember Charm" and "Flame Sigil", plus the sigil recipe. Those parts still need a look to confirm the exact ids and requests the client sends.